A player with two characters on the same server sees that server listed twice under 已有角色 in the server list. Each server should appear only once in that list, however many characters the player has on it, so the list stays clean and unambiguous.

In 视图_服务器列表, the code builds the "has a character" list by going through the player's characters. For each one it looks up the matching server (find). If the player is a game manager or the server's category is not 管理员专用, it appends find to serverList. Nothing checks whether that server is already in the list. So two players entries with the same server_id add the same server twice. I will extend the existing condition with !serverList.Contains(find) and keep the admin-only rule as it is. Deduplicating afterwards or grouping the players up front would also work, but this is a smaller change and keeps the order in which servers are first met. Contains probably compares references, which is enough here if the lookup returns the same server object each time; that still needs a check.

For the test, I am changing the existing server-list test. It adds a second players entry on server 1 (赵灵儿, character_id 2) next to the extra 二区 server. The test should then assert that 一区 shows up exactly once under 已有角色.